When a large batch of rows (over 1000) loads into the grid, the rows are written to the bound data from a background worker thread while only the begin/end update calls run on the UI thread. That touches UI-bound data off the UI thread and can cause cross-thread errors or a corrupted display. The rows should be written on the UI thread.

In the large-batch branch, actionBegin (which reads gridView.Columns.Count) and the EndDataUpdate step are marshalled to the UI thread. The row-writing step runs directly on the worker. It takes the dicSource lock and loops over bufferData, building a DataRow for each entry. The data is probably bound to the grid, so changing it from a non-UI thread is the likely cause of the problem. The existing comment even describes this worker-thread write as the intended design.

The fix is to wrap the whole body of the row-writing step, lock included, in this.Invoke, so begin, write and end run as three separate UI calls in order. Invoke is synchronous, so the worker still waits for each step, and the existing try/catch still catches exceptions, because Invoke rethrows them on the calling thread. Taking the dicSource lock on the UI thread should be checked: the worker must not hold that lock while it calls Invoke, or the two will deadlock. I'll update the comment to match. A test should load more than 1000 rows and confirm that no cross-thread exception occurs and that every row appears in the grid.